The generated string-resource accessor has the same name as the root namespace, `TelmeTro`, so every UI lookup reads like a namespace path. That is confusing and fragile to resolve. The resource accessor should get a short name that is distinct from the namespace, and every caller should use it.

In this wizard stage, `loadResources` sets `lblListPrompt`, `lblViewPrompt`, `colList` and `colSite` from `TelmeTro.SPListViewBrowser_Prompt` and similar members. Inside `namespace TelmeTro.Wizards.Stages`, the `TelmeTro` qualifier can mean the root namespace or the resource type. Which one the compiler picks depends on lookup order, and a reader cannot tell at a glance. A new type or namespace named similarly could silently change how these references bind. Fully qualifying each reference with `global::` would remove the doubt, but it would be noisy in every form. Giving the accessor a distinct name, `Res`, settles it once.

The string keys stay the same, so the UI text should not change. Only the qualifier changes. Every file that reads these resources has to move to `Res` together. That includes the other wizard stages, the site-connection editor and the list-chooser dialog, and probably more places not yet checked. I still need to confirm how `Res` is provided: a renamed generated class or a using alias. A build with no unresolved `TelmeTro.` resource references is the main check. A quick check that the labels still show their localized text would confirm the binding.